In OfficerSlotPanel, the early-exit paths that collapse the experience bar (when gradeData is null) and the skill bar (when skillful is negative) each declare a throwaway local float just to hold 0.0. Simplify this so the code reads more cleanly, with no change in behavior.

There are two early-return branches in OfficerSlotPanel. One handles null gradeData and the other a negative skillful value. Both declare a local float named zero set to 0.0f, use it once to build the new sizeDelta for barRect while keeping barRect.sizeDelta.y, then write a placeholder text ("0/0" for ExpValue, "0/100" for SkillfulValue) and return. The extra local adds nothing, and it repeats the same name in two sibling blocks, which is noisy.

I'll pass the literal 0.0f straight into the Vector2 constructor in both places. I could pull out a shared helper or a constant, but a one-line literal is clearer than either for a zero width. The y component, the placeholder strings and the early returns all stay as they are, so nothing else needs to change. A test only needs to confirm that in both cases the bar width goes to zero, the height is kept, and the placeholder text still appears.